When an SFTP upload to the terminal goes wrong, the uploader does not fail cleanly. An error raised during the background HIF transfer, for example the terminal refusing the file, escapes the method as an exception instead of being reported as an FTP_TRANSFER error. Uploading an empty local file crashes the progress loop with a divide-by-zero. The existing error paths also return without releasing the SFTP client, and the HIF paths leave the local file stream open. Every failure should come back as the usual error code with its resources released, and an empty file should report complete progress.

The uploader already catches SshConnectionException, SftpPermissionDeniedException and SshException around directory creation, the done-file upload and the start of the HIF upload. Each catch logs, adds an ErrorType string to returnList and returns early. None of those branches disposes sftp, and the HIF branches never close fileStream. Only the success path at the end calls Disconnect, Dispose and Close. So every failed upload probably leaks a client and, for HIF, a file handle that may stay locked. The fix is to release sftp in every catch, and to also close fileStream in the HIF ones.

The progress loop computes calcPercent as UploadedBytes times 100 divided by fileLength. When the local file is empty, fileLength is zero and the division throws. A file with no bytes has nothing left to send, so I treat that case as 100 percent and keep the existing integer arithmetic otherwise. The existing comment already notes that the 64-bit product cannot overflow for any 32-bit length, so only the zero case needs handling.

The bigger gap is EndUploadFile. It sits outside any try block, and it is where an exception from the asynchronous transfer surfaces. Today that exception leaves the method entirely, so the caller never gets an ErrorType. I wrap just that call and map SshException to FTP_TRANSFER, with the same log, dispose and close as the other HIF catches.

I catch only SshException there. As far as I know, the connection and permission-denied exceptions in this SSH library derive from it, so one catch covers the cases the earlier blocks list separately. That is worth confirming. I could have moved all cleanup into a finally block or a using statement. But the surrounding code consistently handles cleanup inside each catch, and the success path calls Disconnect before Dispose. Restructuring would change ordering across the whole method for little gain, so I keep the existing pattern. I do not call Disconnect on the error paths. Dispose should tear down the connection, but that deserves a check.

Tests should cover several cases. Uploading a zero-length file should report progress 100 and not throw. A transfer that fails inside EndUploadFile should return a list containing FTP_TRANSFER rather than propagating the exception. After any failure the local file should no longer be locked, which can be checked by opening it for writing.